The sales-data export has no way to output a sale's VAT percentage. The model has a VatPercentage property, but nothing fills it from the entity, so it is always zero and cannot be chosen as a template field. Users want the VAT group percentage available as an export column.

Today the sales export model's constructor registers mappings for VatGroup_id, VatValue, VatPrice, TariffEx, Price and PriceEx, but none for VatPercentage. Its own doc comment admits this: the property stays zero unless something else sets it, and no template field refers to it. So although the EXPORTDATASALES entity carries VatPercentage, the value never gets through, and the field list offered for sales data leaves it out.

The fix is one more AddProperty call that maps the entity's VatPercentage onto the model's VatPercentage and tags it with ExportFieldEnum.VatGroupPercentage. It sits next to the other VAT mappings. I will not fill the property by hand in Initialize, because the registration gives both the value copy and the field exposure in one place. I also need to rewrite the doc comment so it matches the new behaviour. The tests should pin down three things. The count of sales fields goes from 18 to 19, with VatGroupId still hidden. No sales field is F.Undefined. And Initialize with VatPercentage = 21 leaves sale.VatPercentage at 21.